The Charlotte4 UI files import many namespaces they don't use, and some point at other editions (Charlotte5, Charlotte7), gaming-mode models or system views. That clutter hides each file's real dependencies. It also keeps the UI tied to assemblies it shouldn't need. Strip each file down to the usings it actually needs, with behavior unchanged.

In this file, the using block imports Ixtelin.Synapse3.ButtonModel, Ixtelin.Synapse3.CommonResources (as well as its Common sub-namespace), SystemViews and ViewModels. It also declares a GamingMode alias for Ixtelin.Synapse3.GamingModeControl.GamingMode. I believe none of these are referenced in the body. The others stay, including CommonResources.Common, ViewModel, Model, and Synapse3.Macros.Common.Utilities. Because this file only drops imports, I need to confirm each one really is unused. Otherwise a type such as GamingMode could silently resolve to a different namespace, or stop compiling.

The same cleanup runs across the sibling UI files. There, removing an import is not always enough. Where CloudProfileAction came from a dropped namespace, the comparisons move to InterDevice_ProfileNavigationAssignment.None. The call to ButtonAssignmentFunctionHelper.ValidateChangeInAssignment becomes a local ValidateChangeInAssignment. A small KeyHelper class takes over building assignment text from the mapping key's modifier and key name, the way the key recorder builds them. A clean build is the main test. Beyond that, I'd check that the cancel/save buttons still enable for any profile action other than None, and that key assignment text still reads modifier-plus-key, with an empty string when there is no mapping.